Three places subscribe to the shared badge storage's update event with the same hand-written weak-reference handler. Each one keeps its subscriber from being held alive and removes itself once that subscriber is gone. We want one shared way to do this, so the pattern is not copied and cannot drift apart.

Today the messages MainPage, the question-game MainPage and the badge view each build their own handler. Each wraps the owner in a WeakReference, declares a self-referencing Action so it can take itself off BadgeUpdated when TryGetTarget fails, and otherwise calls the owner. In the messages page this code even sits in its own block, so that the page stays out of the handler's closure. The logic is the same in all three copies, and it is easy to break by capturing `this` by accident.

I am moving the pattern into BadgeStorage as a generic SubscribeWhileAlive(owner, handler). The handler receives the owner as an argument, so callers have no reason to capture it. I keep an owner-taking delegate rather than a plain Action because a plain Action would have to capture the owner and would hold it strongly again. The cleanup still happens lazily, at the first update after the owner is collected. The badge view's early return for other badge types moves into its handler unchanged. The System and Collections.Generic usings that become unused can go. A test should show that a collected owner is not called and that its subscription leaves the event.